On the production orders screen, the buttons that depend on whether the listed orders can be released show the wrong enabled or disabled state after paging or sorting the header grid. They should always match the rows currently displayed, including when running on Mono.

Today CanBeReleased is called from ProductionHeaderGrid_RowDataBound, which fires while each row is being bound, so it only sees the rows added so far. A comment there says BindHeaderGrid calls it again once all rows exist. That covers binds started through BindHeaderGrid. When the grid pages or sorts, though, it rebinds after those handlers have run, and on Mono the rows are only in Rows once binding ends. So the last CanBeReleased call sees a partial set of rows, and the button states end up wrong.

The fix I want is a DataBound handler on ProductionHeaderGrid that calls CanBeReleased. DataBound fires after every bind, whatever started it. I will keep the call in RowDataBound and update its comment to point at the new handler. The markup also needs OnDataBound wired to the grid, and I still need to check that the markup file does this. A test should page and sort the header grid and then check that the button states match the visible rows.